The nominee registration report's guardian subquery loses its join to the nominee-relation table when no firm number is given (a firm number of 0 or less). Guardian rows then combine with every relationship row, so relationships come out wrong and rows are duplicated. The outer join on relation code should apply whether or not a firm filter is set.

Right now the guardian subquery in the nominee report's SQL lists TBLCDSLCUSTNMGUARDIAN and TBLCDSLNOMINEERELATION in its FROM clause. Its only WHERE clause is built inside the `vFirmnumber > 0` branch, and that one clause holds both the firm filter and the outer join on crelationcode. When vFirmnumber is 0 or less, nothing joins the two tables, so Oracle gives a cartesian product. Each guardian row pairs with every relationship, and cnmgrrelation is wrong.

I'll move the crelationcode (+) outer join into its own WHERE clause that is always emitted, and keep only the nfirmnumber filter as an AND inside the conditional. This is simpler than adding an else branch that repeats the join, and the firm-filtered SQL still carries the same two conditions. The test should call ReportNomineeRegData with a firm number of 0 and assert that the generated SQL contains the join clause. The existing firm-specific assertion should still pass as it stands.